After the language bundle is freed from memory, picking that language again does not load it back. The game then has no localized sounds for that language. Choosing a language after the bundle has been freed should load the bundle again, so its sounds can be played.

When the language bundle is freed, the code clears language_sounds, unloads bundle 0 and sets loaded_lang to none. It leaves target_lang as it was. My guess is that the load path compares the requested language with target_lang. If so, asking for English again reads as "already requested" and nothing is loaded. I still need to confirm that. I think the cleanest fix is to reset target_lang to none next to loaded_lang, so that a freed bundle means nothing is loaded and nothing is pending. Special-casing the check in SetLanguage would be the other option, but that spreads the knowledge of the free into a second place.

The test starts with bundles and frees the language bundle. It then asserts that TryGetSoundLang("hp-1") fails. Next it sets English, taps Play and waits. It checks that IsLanguageReady is true and that the sound resolves again. At the end it deletes the temporary folder.